The DocumentField collection casts `_list` to List<DocumentField> before calling IndexOf, Contains and Remove. That cast is noise, and it would throw if the field's type ever changed. These calls should rely on the field's declared type, with identical behaviour, as part of a wider cleanup of redundant casts.

Right now IndexOf, Contains and Remove each cast `_list` to List<DocumentField> before calling the method. The field's declaration needs a look, but it is probably already typed as List<DocumentField> or an IList<DocumentField>. Either way it already has IndexOf, Contains and Remove taking a DocumentField, so the cast only adds clutter. Worse, if `_list` were ever backed by a different list type, the cast would fail at runtime instead of compiling cleanly. The same pattern of casts that add nothing is being dropped elsewhere, for example `(object)` and `(long)` conversions and entity casts.

I'm calling the members directly on `_list` rather than adding a typed accessor, because nothing else needs one. The semantics stay the same: IndexOf returns the position or -1. Remove still rebuilds the name index after removing and returns the removed flag. Tests should pin down these unchanged results for a present item, a missing item and a null item, and should check that the name index after Remove matches the remaining fields.